The blueprint-editing code for skill trainers and training books is hard to read because nearly every access to a blueprint's name, classification, conversation or last name is wrapped in an explicit cast to a template type. The variables already look typed well enough for these members to be reached directly, so the casts add noise and suggest a type uncertainty that doesn't exist. I'd like this code simplified so each access reads plainly. Behaviour must stay exactly the same: the same names shown, the same classification strings, the same conversation and last name written.

Right now the form reaches into blueprints through explicit casts almost everywhere. When it fills the book combo box it loops over `NWN2ItemBlueprint` objects and still casts each to `NWN2ItemTemplate` before reading `LocalizedName`. Loading a trainer casts `nwn2Creature` to `NWN2CreatureTemplate` for its name. On Finish, `myBookBlueprint` and `myObjectCreature` are cast for every `Classification` write, for `Conversation`, and for `LastName.SetString`. The resref passed to `FindResource` is also cast to `OEIShared.Utils.OEIResRef` in both the campaign and the module branch.

Nothing is functionally broken. The problem is readability. Every one of these casts seems to go toward a type the variable already is or already inherits from. For `book` the declared type sits right in the loop header, and `NWN2ItemBlueprint` is probably a subclass of `NWN2ItemTemplate`. For `nwn2Creature`, `myBookBlueprint`, `myObjectCreature` and `clItemResRef` I still need to check the declarations. My expectation is that they are the blueprint types and an `OEIResRef`. If so, each cast is an upcast or an identity cast, and the compiler lets me drop it. If any of them is actually declared as a broader interface, the build will fail at that exact line and tell me so. This isn't a silent risk.

I'm taking the simplest route and dropping the casts where the member is already reachable. I considered declaring local variables of the template type and casting once at the top. That would keep the template view explicit but add lines for no gain, since the blueprint types already expose these members. I also won't touch the surrounding logic. The empty-skill fallback to "Legends Craft|Training Books" and "Legends Craft|Basic Skill Trainers", the choice between campaign and module repository, and the colored last-name text all stay as they are.

The one real edge case is member hiding. If a blueprint class redeclares `LocalizedName`, `Classification`, `Conversation` or `LastName` with `new`, then the cast currently picks the template's member and removing it would pick a different one. I need to confirm these are inherited, not hidden, before relying on the change being behaviour-neutral. Virtual overrides are fine, since dispatch ignores the static type. A second thing to confirm is that `clItemResRef` is really an `OEIResRef` and not some type with a user-defined conversion. Removing an explicit conversion operator would fail to compile, or could pick a different `FindResource` overload. Overload resolution with and without the cast should land on the same method.

Beyond this form, nothing else should need to change. The calls to `syvevia.Utility.StripQuotes` and `syvevia.BlueprintVars.UpdateBluePrintVariable` keep receiving the same arguments. Still, I'll search the file for any remaining casts of the same kind so the cleanup is consistent rather than partial.

A test should confirm the behaviour is unchanged. Opening an existing trainer blueprint should still put the same stripped name into the trainer name box and select the matching book name. Finishing with a skill chosen should write "Legends Craft|<skill>|Training Books" to the book and "Legends Craft|<skill>|Basic Skill Trainers" to the trainer. Finishing with no skill should write the two fallback classifications. The trainer's conversation should resolve to the same resource in both the campaign and the module case. Its last name should get the red "(Basic <skill> Trainer)" text.